Parts of the Tokenizer's reflection code use local names like `result1` and `type3` that say nothing about what they hold. One is a flag for whether a type implements an IList-style interface, another is an array of generic interfaces, and others are generic type definitions. The same name `result1` even means different things in neighbouring methods. This makes the type-inspection logic for list tokens hard to read and review. I want these locals renamed to describe their contents, with behaviour left exactly as it is, so future changes to this logic are less error-prone.

Three places in the Tokenizer inspect types by reflection and store intermediate results in poorly named locals. In the first, `result1` is a bool that is true when any interface on `objecttype` has a name starting with "IList". `type3` is the array of that type's generic interfaces. These are used to decide whether the type maps to one of the `ParamTypes` generic definitions and to pick `baseGenericType`. In the second, `result1` is the generic type definition of the base type of `InstanceType`'s generic definition, or null. In the third, `result1` is the generic type definition of `GenericTypeParameter`, or null. Both are compared against `ListToken<>` and `KeyListToken<>`.

The code works. The problem is only that the names hide intent, and `result1` is reused with a bool meaning in one method and a Type meaning in others. I plan to rename them to `implementsList`, `genericInterfaces`, `baseGenericDefinition` and `genericDefinition`. That way each name says what it holds, and the two Type-valued ones show whether the definition comes from a base type or from the parameter itself. I considered pulling the shared "is this a ListToken/KeyListToken definition" check into a helper. It would widen the change beyond naming, though, and the two call sites start from different types, so I'll keep this strictly to renames.

Edge cases come down to keeping the rewrite faithful. The `!implementsList &&` negation, the null checks before comparing definitions, and the `First` lookup over the generic interfaces must all stay as they are. Every use of each old name within its method has to be updated, and each new name must not clash with an existing local in the same scope. The compiler will catch any reference I miss, since the old names disappear. These are locals, so nothing outside the methods depends on them.

No new test logic is needed. The existing tests that tokenize list and key-list properties, and that resolve properties of `ListToken<>` and `KeyListToken<>` bundle types, should pass unchanged. If coverage is thin, a test asserting the returned properties for a `ListToken<T>` instance type would pin the behaviour down.